The preview overlay's painting code, along with a few other spots in the project, carries redundant code: a needless copy of the exit button rectangle, extra casts, a full namespace prefix and a loop-variable copy. These add noise and draw analyzer hints. Tidy them up so the code reads cleanly, while the preview drawing and the other results stay exactly the same.

When the preview overlay paints the "退出预览" button, it first builds exitBtnRect as a new Rectangle from belmeno_exitRect's Location and Size. It then uses that copy for both the rounded background path from BelmenoUI.RoundedRect with radius 6 and the TextRenderer.DrawText bounds. Rectangle is a value type, so this is only a copy with identical coordinates. Nothing between building it and using it changes belmeno_exitRect, and passing the field by value to RoundedRect and DrawText cannot change it either. I can pass belmeno_exitRect straight to both calls. The fill colour, text colour, font and format flags stay as they are, so the button draws the same way and the rectangle used to paint it is unchanged.

The same cleanup fits the sibling files. In the format menu loop, the captured copy of f is not needed, because C# foreach gives each iteration its own variable. The second (double) cast in each ratio division is redundant, since the left operand already makes it a floating-point division. The fully qualified AssemblyInformationalVersionAttribute probably needs a matching using directive, which I still have to check. A test should pin down that the exit button bounds, the thumbnail size math and the size estimates give the same values as before.